When a recording is lost because no audio arrives in time, the recorder throws but keeps the input device and the output file open. The gain level also ignores negative swings, so loud negative audio reads as quiet. Both should behave correctly.

Right now the recorder busy-waits while elapsedSeconds is 0. Once at least 6 whole seconds pass, it throws the RECORDING_LOST exception straight away. Nothing stops the capture first, so the device and the file stay held after the caller has given up. The simplest fix is to call StopRecording just before the throw, in the same spot. That keeps the rest of the wait loop as it is and does not need a wider try/finally. I still need to check that StopRecording is fine to call when no buffer has come in yet.

In the data handler, max starts at 0 and takes Math.Max(sample32, max). Negative samples therefore never raise it, and a buffer that swings mostly negative reports a gain near 0. The comment claiming a -1..1 range is also wrong. I could track the minimum and maximum separately, but Gain is a single level, so taking the largest magnitude with Math.Abs gives a 0..1 value. A sample of -32768 scales to exactly -1 and so gives a magnitude of 1. The normalizer gets the same magnitude-based peak, which keeps the two consistent. A test should check that a buffer with only negative samples gives a matching nonzero Gain.